Boot still holds a serialized CommonCamera reference and exposes it through a static CommonCamera property. Nothing needs it any more. The leftover reference keeps the Boot object tied to a camera component it has no use for, so Boot should stop carrying that camera.

Boot's Awake copies the inspector field commonCamera into the static CommonCamera property, next to Data, UIRoot, Localization and NetGame. In UIGrenadesBattle, the throw handler reads Boot.CommonCamera.CamSlot.forward into a local direction, but the rest of that method never uses it. The same file also computes a typeIndex from fullList.IndexOf(type) that nothing reads. I would rather delete the field, the static property and the assignment in Awake than leave a null-prone accessor for someone to call later. The alternative would be to keep the property and just stop assigning it, and that would give a property that is always null.

Other callers of Boot.CommonCamera still need a look across the project. Any scene that has the field wired in the inspector will just lose that serialized value on reload. A compile check is the real test here. A quick play check should also confirm that grenades still throw and that their button layout is unchanged once the unused locals are gone.